Two identifiers in the DaltaNor code are misspelled: the dialog callback `ExitConform` (and `ExitConformDelete`) across several view models and views, and the colour resource `EnabledCellBackgronud`. The misspellings make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In this view model, a property returns `ColorResources.EnabledCellBackgronud`. When HART-IP parameters change, a confirm dialog has `ExitConform` as its `OnAction`, and that method gets `INativeServices` and calls `Shutdown`. Neither misspelling is a bug at runtime. They are typos that make grepping harder and confuse anyone reading the code. The fix is a plain rename: `EnabledCellBackground` for the colour and `ExitConfirm` for the callback.

Each view model declares its own private `ExitConform`, so every declaration and every call site has to be renamed together. That covers method-group assignments, lambdas and direct `ExitConform(true)` calls. It also includes the `ExitConformDelete` variant and a comment that names the method. The `ColorResources` property has to be renamed in the same change, or this file will not compile. Someone still needs to check whether XAML bindings or other files refer to the old names. No test is needed beyond a clean build and a dialog that still shuts the app down.